The visualisation manager's settings cannot yet tell whether the device underneath can smooth the target visualisation's drawing, smooth each element on its own, or keep the visualisation files locally. The settings block and the download need these answers. A device description that leaves them out should count as "no".

The local target settings class holds named settings with defaults, for example runtime_version falling back to "0.0.0.0" and the SVG support flag under targetvisualization\native_svg_support falling back to "false". There is no entry yet for antialiasing, per-element antialiasing or local visualisation files. The new view settings code reads the device's target settings by name through ReadDeviceSetting. It needs LocalTargetSettings.TargetvisualizationAntialiasing and LocalTargetSettings.LocalVisualizationFiles to exist. I add those plus the per-element antialiasing entry, each keyed under the targetvisualization section with a default of "false". That way a device that does not mention them reports no support.

I follow the existing TargetSetting pattern rather than hard-coding key strings at the call sites, so the names and defaults stay in one place. Where there is no manager, device or settings, ReadDeviceSetting returns false before it reaches these entries. A test should check that an unset key reads false and that "true" in a description reads true. The per-element entry has no reader yet, and its callers probably still need a look.